A player who has not bought the multiplayer maps pack can still use multiplayer from the main menu. Tapping a game in the LAN join list joins it, and tapping host starts a game on the first map without any map being picked. Both should need the pack, as the other map lists already do. Without the pack, these taps should leave the menu as it was.

The join list, list 27, is built with both menuQuick and menuWifi set to the quick menu. The comment says this makes it report every entry tapped, because the menus it checks are never shown with it. The other lists get the quick menu and the multiplayer menu, and list 26 lets a map be picked only with the pack. So the list's own check is probably what enforces the pack while the multiplayer menu is open, and the join list skips that check on purpose. I'll drop the special wiring and add joins to the loop that gives each list the quick and multiplayer menus. Then it behaves like hostMaps without any new gating code. The comment goes too.

Hosting has its own gap. _hostMap starts at 0, so button 305 works even when list 26 never accepted a pick. In the manager it will start at -1, and 305 will do nothing until a map is picked. The existing tests that host must tap 26 before 305, and must write the pack into their prefs. A new test should start a copy without the pack, try to host, tap a listed game, and check that the menu has not changed.